In the store screen, item categories after the first are meant to be visually separated, but no separator row ever appears: items from consecutive categories run together in the list. Separately, the list view can ask for the row one past the end, which throws instead of yielding nothing. The store list should show a separator row before each category after the first and never fault on an out-of-range index.

When the tab data is built, the loop over categories creates a RowItem marked SEPARATOR with bmr set to the category for every id above 1, but it never adds that object to tabData[t].bms. For tabs other than 2, the first item in the category (counter 0) then overwrites i with a fresh row, so the separator is simply lost. The fix is to add the separator to bms at the moment it is created. Because the packing logic creates a new RowItem whenever counter % 4 == 0, the first item still gets its own row and the separator stays untouched, so tabs 0 and 1 keep rows of four per category. Tab 2 should also be checked so that its items still land on their own rows after the separator, and any code that maps row indices to items probably needs a look too, since the row count now grows by one per later category.

CreateListItem rejects c only when it is negative or exceeds Count, so c equal to Count gets past the check and the indexing into bms throws. The bound becomes c >= Count. Tests should pin down that a separator row sits between categories and that asking for index Count returns null.